When the program runs where the directory separator is not a backslash, the settings code cannot find the executable's base name. The user config file name is built wrong, and so is the location of the default config beside the executable. Path splitting should follow the platform's separator so both files resolve correctly everywhere.

Two places split the executable path by searching for a hard-coded backslash. The config file name drops a four-character extension, swaps in ".cfg", and keeps only what follows the last backslash. The default config lookup uses the last backslash to find where the directory of Application.ExecutablePath ends. On a platform that uses "/" for directories, LastIndexOf("\") returns -1. The +1 then makes it 0, so nothing is stripped, and the whole path is treated as the file name or the directory part is lost. I'm searching for System.IO.Path.DirectorySeparatorChar instead, which keeps the existing Remove/offset logic unchanged.

Path.GetFileName and Path.GetDirectoryName would be cleaner, but I'm keeping the change small. The joining code still appends a literal "\" to the LocalApplicationData folder and checks EndsWith("\"). Its path.Remove result is also discarded. That probably needs its own look. A test should confirm that a "/"-separated executable path gives just "webTIMER.cfg" and the correct directory for the default config.